Fees with a discount come out too low. When a tariff or a fee is computed with a non-zero discount, the discount is taken off twice, so customers are charged less than intended. For example, a fee of 1000 at 2% plus 5 is 25, and a 20% discount should give 20. Both places in the file that compute a fee, the tariff path and the path driven by the entered amount, need the discount applied once only, after rounding. Everything else should stay as it is, including clamping and rounding.

Both fee calculations start by building CurrentAmount from Percent and AbsoluteAmount, and each part is multiplied by the factor (100 - discount) / 100. The clamping and Round steps follow. Near the end of the lock block, the same factor is applied again under "if (discount > 0)", and the result is rounded to two places away from zero. So with any discount above zero the factor applies twice, effectively squaring it. The comments even say so: "applied again" in the tariff path and "a second time" in the entered-amount path.

I could drop either multiplication. I keep the one after rounding and take the factor out of the initial Percent and AbsoluteAmount terms. The comments already describe the discount as applying after rounding, and the final two-place rounding still follows it. One side effect is that the Round step now acts on the undiscounted fee, so a discounted fee may not sit on a Round multiple. The existing comment already allows for that. In the tariff path, clamping runs only when discount == 0, so nothing changes there. In the entered-amount path, Max and Min now clamp the undiscounted amount before the discount is applied. A discounted fee there can therefore end up below MinAmount, as it already could before, because the discount factor was also applied after the clamp. That shift is worth checking against whatever callers expect. I also update the comments so they say "applied" rather than "applied again" or "a second time".

Tests should cover both paths. A zero discount must give exactly the same results as before. The 1000 at 2% plus 5 case with a 20% discount should give 20. A case with a Round step should show the discount applied to the rounded value, followed by the final two-place rounding. In the entered-amount path, a case with MinAmount or MaxAmount set plus a discount should pin down the clamp-then-discount order.